When `-openwindows` lists a machine's windows, it can crash with a null reference if a display region's source has no matching source definition. It should still list every window and leave the source alias, provider and identity blank for such regions.

Right now the window listing reads `sourceDefinitionDto.Name`, `sourceDefinitionDto.Identity` and `sourceDefinitionDto.SourceDefinitionType` directly. `sourceDefinitionDto` is probably null when a region's source doesn't resolve to a known definition, so the whole output breaks with a NullReferenceException. I don't want to skip such windows or throw. I only want those three fields left empty while the rest of the window's details still print.

For alias and identity, the null-conditional operator is enough, since string concatenation treats null as empty. The provider line is different because it calls `providerNameTranslationService.ConvertDefinitionTypeToString`. I won't pass a default type into the translator, because that could print a misleading provider name. Instead I'll check for null explicitly and fall back to `string.Empty`. The carousel branches aren't touched. Whatever makes the lookup return null still needs a look. A test should build a region whose source has no definition and assert that the output contains the three labels with empty values and doesn't throw.